When the control's Background, OddBrush, EvenBrush, RedDeltaBrush or GreenDeltaBrush changes at runtime, for example on a theme switch, the control keeps drawing with the old colors. The same happens after changing the border or highlight brush or width. Visual properties should take effect immediately, without waiting for a resize or a contents change.

In OnPropertyChanged, only changes to ContentsProperty and ActualWidthProperty trigger CreatePlacedBlocks. The placed blocks probably capture brushes when they are built. That would explain why changing Background or any of the odd, even, red-delta or green-delta brushes leaves the stale colors in place. A related issue affects BorderBrush, BorderWidth, HighlightBrush and HighlightBorderWidth. Those handlers rebuild _BorderPen and _HighlightPen but never ask WPF to re-render, so the new pens only show up on the next unrelated redraw.

My fix is to add the five brush properties to the condition that rebuilds the blocks. I'm assuming CreatePlacedBlocks invalidates the visual itself, which I still need to confirm. I'll also call InvalidateVisual after the pens are recreated. Rebuilding the blocks just to refresh a pen would be wasteful, because the pens are only used at render time. A test should change each property after the first render and check that a fresh render uses the new brush or pen. It should also cover setting BorderBrush and HighlightBrush to null, where the corresponding pen is cleared.